When I export the log as CSV or HTML, a note that contains a comma, quote or line break breaks the CSV row into the wrong columns. Characters like < or & in a note corrupt the HTML table. Each value should come through intact in its own field or cell, so exports open correctly in spreadsheets and browsers.

Today the CSV export builds each row by appending a comma and then the cell's FormattedValue as it is. Any comma or line break inside a note therefore starts a new field or record, and a quote confuses readers. The HTML export writes the same FormattedValue straight into a TD with h.Write. So `<home>` becomes markup and ampersands stay raw. The META tag also declares iso-8859-1, which probably doesn't match the encoding the writer actually produces. I'll declare utf-8 instead.

For CSV, I'll quote a field only when it holds a comma, a quote, CR or LF, and double any inner quotes. Plain values then look the same as before. This belongs in a shared static helper on Logging, since the server's comma-separated messages need the same rule. For HTML, WriteEncodedText on the converted string escapes quotes, < and > without my own replace logic. A test should set a note like `late, "stuck" <home>`, export through both menu items, and check for the quoted, doubled CSV field and the entity-encoded TD.